When a TURN server rejects a refresh with 438 Stale Nonce, as coturn does once a nonce passes its lifetime, our client treats it as an ordinary error and the allocation drops. It should pick up the server's new nonce and retry, exactly as it already does for 401 Unauthorized.

Today ParseErrors looks through the error attributes for one whose code is 401 and gives it priority over any other error, wherever it sits in the list. That branch presumably picks up the server's fresh nonce and realm so the request can be retried. A 438 has the same meaning for our purposes: the credentials are fine, only the nonce is stale, and the response carries a new one. But it never matches the 401 check, so it falls through to general error handling. The simplest fix is to widen that match to accept 438 as well, and keep the existing priority rule.

The other error handler has an identical 401 check and needs the same widening. The summary comment on the unauthorized exception should also mention stale nonce. I will turn the stale-nonce refresh test into a theory that runs over both the 401 and 438 error codes. It should confirm the retry carries the server's new nonce and succeeds.